The grid's column header context menu offers no way to set where new rows appear, to switch the view type, or to choose the selection mode. Users have to go elsewhere for these grid options. They should be reachable straight from the column menu, with captions.

Inside the block that builds the grid-level entries of the column menu, only the navigator check item is added today, after which the column-specific items follow when this.Column is non-null. I want three more entries alongside the navigator item: new row position, view type and selection mode. They belong in that same block so they appear under the same condition as the navigator toggle rather than only when a column is hit. Each entry needs an ID and a caption, so the GridMenuID enum gains NewRowPosition, ChangeView and SelectMode, with Chinese captions in the caption table. The handlers OnNewRowPositionMenu, OnViewTypeChanged and OnSelectMode must exist on this menu class, so I need to check that or write them.

I use plain CreateMenuItem rather than check items, because these options open a settings dialog and are not on/off toggles. The new row position item passes true as a third argument, probably to start a new group. A test should open Sample1's column menu, click each option, answer the setting dialog and assert that the grid changes.